The XML preprocessing step for Word documents walks every table row and reads a width attribute, then throws the value away. This does nothing and slows conversion of documents with large tables. That dead pass should go, and output should stay exactly as it is.

Right now, after the namespace manager is set up, the code selects every w:tr under any w:tbl. For each row it calls SelectSingleNode(".") on the row, which just hands back the row itself. It then reads the "w:val" attribute into a local tblWidth that is never used. The document is never modified, so the whole pass only burns time, and that cost grows with the number of rows. Rather than wiring tblWidth up to something, which would be a new feature with no spec behind it, I'll delete the loop.

The image lookup on wp:docPr right after it has to stay as it is. The duplicate "aaml" namespace registration above is odd, but it is a separate cleanup. A test should convert a document containing tables and confirm the output is unchanged.